The generated Caché proxy classes do not agree on how to tell the client library what type a server class method returns. Depending on the file, the return type comes from CacheMethodType, CacheDataType, VarType, CacheTypeCode or CacheReturnType, and some ask for a 64-bit integer where others ask for a plain int. Every proxy should name its return type with the type-identifier enumeration the client library itself defines. Then string and integer results from calls like %ClassName, %IsA and the message and code lookups are read back the same way everywhere.

In this file every wrapper follows one pattern. It sets conn.GeneratedAssembly, gets a CacheMethodSignature from conn.GetMtdSignature(), and calls SetReturnType with a CacheMethodType member. It adds any arguments, such as fullname for %ClassName or isclass for %IsA, and then calls CacheObject.RunClassMethodS against ServerClassName. Finally it casts @cm.ReturnValue to CacheStringReturnValue or CacheIntReturnValue and reads Value, inside a try/finally. The parameterless methods ABZUGEXISTSCODE, ABZUGEXISTSMSG, ABZUGNICHTNACHGEFUEHRTCODE, ABZUGNICHTNACHGEFUEHRTMSG, OBJEKTREFSNICHTLOESCHBAR and OBJEKTREFSNICHTLOESCHBARMSG follow the same shape, alternating between int and string.

The trouble is the value handed to SetReturnType. This file uses CacheMethodType.String and CacheMethodType.Int. The other proxies use CacheDataType, VarType, CacheTypeCode, or an int cast of CacheReturnType, and several of those ask for Int64. These probably come from different generations of the proxy generator or from local enums. Whatever their source, the return value type the client builds depends on that number. If a code does not line up with what the library expects, the cast to CacheIntReturnValue or CacheStringReturnValue is the first place it shows up, and it fails at runtime, not at compile time. The comment on %ClassName already says the cast assumes the server returned the type set just above.

I will pass the library's own identifiers, tString and tInt, directly. I could add a shared mapping from the old enums, or make each local enum's values match. Either way the indirection this is meant to remove would stay. One enumeration owned by the library also means any later renumbering reaches every proxy at once. Where a file passes the code through an (int) cast, as in PreisetiketteAF, I keep the cast and change only the source enum, because that call site probably uses an int overload. I am not touching argument handling, the method names, the casts on ReturnValue, or the finally blocks.

The Int64 cases need care. Those proxies already cast to CacheIntReturnValue, so tInt matches what they read back. Asking for a wider integer in the signature while unpacking an int return value was at best redundant and at worst a mismatch. For %IsA, this file notes that Value is nullable, so a null from the server comes back as null and not zero. That should still hold once the return type is tInt, but I want to confirm it instead of assuming it.

Many generated classes share this pattern, so this has to be done everywhere, not file by file. I will search the whole project for SetReturnType and for the old enum names. Any of those enums left with no references can go, but whether something else still uses them needs a look first. If the proxies are regenerated from a template, the template should emit the new identifiers, or the next regeneration will bring the old names back.

Tests should call each wrapper in this file against a server. The %ClassName results should come back as strings for both fullname values. %IsA should return an int for a matching class and for a non-matching one, and null where the server returns null. The six constant methods should return their int codes and string messages without an invalid cast. One call per other proxy, to %ClassName and %IsA, would confirm that the former Int64 sites now read their integers correctly.